The bolted end-plate design search has local names that do not match what they hold, which makes the haunch and plate-extension logic hard to follow and review. A variable called `force` holds a lever arm in one place and a required flange thickness in another. The haunch length cap is named as a generic "extension". The plate extension limit is named after stiffeners. Wrench clearance and half nut width are called min/max "edge". I want names and comments that say what each value means. Calculated results must not change at all.

The joint design loop works through bolt rows, plate extensions and haunches. Several names in it describe the wrong thing. The field `maxExtension` is set in the constructor as `extensionFactor * beamSection.h`. It is used only as a length passed to `SizeHaunch` and in the `haunchLength + pitch < maxExtension` guards. So it is a maximum haunch length, not a plate extension. The local `stiffenerLimit` comes from `MaxPlateExtension(columnLimit, beamAngle, t_p)`. It is compared against `extendedPlate` and `plateTop`, which means it is the plate extension limit and has nothing to do with stiffeners. In the same way, `stiffenerOffset` is the result of `OuterRowEndDistance` and only feeds `PlateExtension`.

The worst names are the locals called `force`. In the hogging and sagging haunch branches, `force` is the result of `AddedLeverArm(...)`. That is a distance, and it is passed as the target length to `SizeHaunch`. In the `haunchBelow`/`haunchAbove` branches, `force` is the result of `HaunchFlangeThickness(...)` and is passed in the slot that elsewhere takes `haunchForceOffset`, which starts at 0, or `InclinedBottomFlange`. So that parameter is a required flange size, and `haunchForceOffset` is really "no required haunch flange". `minEdge` and `maxEdge` hold `WrenchClearance(bolt.d)` and half the nut width (or `Math.Max(bolt.d_w, bolt.e) * 0.5`). Neither is an edge distance. They are the spacing needed for a wrench and the clearance needed for a bolt head, and `rowOffset` combines them with the weld leg.

I intend to fix this by renaming only. I considered pulling the repeated `SizeHaunch` calls into helpers, but that would mix structural change into a change whose whole value is that it can be checked by eye. Every expression, comparison and argument order stays exactly as it is. Only identifiers and the comments that mention them change. That includes the constructor comment on the extension limit, the `rowOffset` comment, and the Right-mode haunch comment.

I have to watch C# scoping. The old `haunchForceOffset` takes the new flange name. The same name is then declared again as a local inside the `haunchBelow` and `haunchAbove` blocks. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to confirm that the block declaring the zero-initialised variable does not enclose the later one. If it does, one of the two needs a different name. The two `addedLeverArm` locals sit in sibling `if`/`else` branches, so they do not clash. Case also separates the new locals and field from the methods `AddedLeverArm`, `MaxPlateExtension` and `HaunchFlangeThickness`, and from the `haunchFlangeThickness` out variable. Still, I will check that nothing resolves to the wrong symbol.

`maxExtension` is a private field. I expect every use to be inside this class, but I will search the project to make sure nothing else uses the old name, and that partial declarations or reflection-based output do not depend on it. The constructor parameter `extensionFactor` keeps its name because callers pass it.

For testing, the point is that nothing changes. The project must build without new errors, especially the scoping clash above. The same set of joint configurations should then run before and after the rename. Accepted plates, haunch lengths, depths, flange thicknesses, chosen repair actions and rejections must all match exactly. The cases should cover hogging and sagging, Left and Right stiffener modes, and a beam where the haunch cap `Math.Min(maxHaunchLength, maxPlateExtension - plateTop)` actually binds.